Two keyboard shortcuts on the main sign-in/desk form disagree with their buttons. F1 opens patient registration even for a user whose permissions keep the registration button disabled. Alt+L logs out only when the stored user id is plain, not when it is stored encrypted, and it never clears the logged-in flag. The log-out button handles both. Both shortcuts should match their buttons exactly. Separately, reopening an already-open single-instance window should bring the existing window forward instead of doing nothing.

Today the F1 handler in `LOGIN_KeyDown` checks only that the title is not "CLINIC DESK SUITE", so any signed-in user can open PATIENTREGISTRATION. That includes a user whose `btnRPATEINT` is disabled. I will add `btnRPATEINT.Enabled` to the condition, because the button state already reflects the permission. Re-reading the permission from the database in the key handler would duplicate logic that is already applied to the button. The Alt+L branch updates `Logged='0'` only where `User_Id` equals the plain `uid`. An account stored under `EDPassword.Encrypt(uid)` therefore stays marked as logged in. `loginflag` also keeps its old value. I will match either form with a second parameter and set `loginflag = "0"`, which mirrors what the comment says the log-out button does.

There is a related defect in the single-instance pattern. The handler builds a new form and then checks `IsFormAlreadyOpen`. When a copy is already open, it calls `BringToFront` and `Focus` on the fresh form, which was never shown. The open window stays behind, and the unused instance is never disposed. In each such else branch I will dispose the new instance and take the open one from `IsFormAlreadyOpen` before bringing it forward. That covers F1, the registration button, the bill button, and the CONFIGUREDATABASE branch in the other form. Any other copies of this pattern in the project still need a look.

The tests should pin down several things. Pressing F1 as a user without registration permission must leave no PATIENTREGISTRATION open. Log-out must work through both the button and Alt+L, with the row stored under both the plain id and the encrypted id. After each log-out, `Logged` must be "0", `loginflag` must be "0", and only the login form must remain open with panel1 visible.